The guard's tile-scan condition reads the same map cell into `baseTile` twice, and the runner's movement code keeps a `downTile` local that is assigned but never read. This clutter likely triggers compiler warnings and hides intent. Both should be cleaned up, and guard and runner behaviour must stay exactly the same.

In the guard's leftward scan, the condition assigns `LevelData.control.map[x - 1, theY + 1].Base` to `baseTile` and compares it to "BLOCK_T". The next operand assigns the same cell again before comparing to "LADDR_T". Because `||` evaluates left to right, the first assignment always runs before any later operand. The second read adds nothing. I will drop it and compare the existing `baseTile` to "LADDR_T", as the "SOLID_T" check already does. The `x > 0` guard on the index and the `theY >= runnerY` check stay as they are. The right-hand check under `x < maxTileX` probably has the same pattern and still needs a look.

In `Runner`, `downTile` is written in two conditions and never read. I will compare the map's `Act` values directly and remove the declaration. I will not find a use for the variable. Tests should confirm that guards still stop at blocks, ladders, solids and bars. They should also confirm that pressing down off a ladder still makes the runner fall, and that landing on a guard still works.